The ReleaseSession completion handler is the only native callback handler with no exception guard. If converting the native result or running the game's onTorritroSessionRelease callback throws, the exception goes back into the native caller, where it may crash or corrupt state. It should behave like the other handlers: the failure is logged as an error, and control returns to native code normally.

Today HandleTorritroSessionReleaseDone logs the callback and converts nativeOutParams into a TorritroSessionReleaseCallbackData. It logs the result code. Then it calls PluginCallbacks.onTorritroSessionRelease, or warns if that callback is already cleared. None of this is wrapped. An exception from ConvertToManaged or from game code in the delegate therefore leaves a MonoPInvokeCallback method and unwinds into the native caller. The existing comment says so outright and contrasts this with the other handlers, which do use try/catch.

The fix I want matches that pattern. I'll wrap the whole body in a try block, so conversion, the result log, the callback call and the already-cleared warning all sit inside it. I'll catch Exception and log it with TorritroLogManager.LogError, using LOG_PREFIX and the handler name, and then return. I'm not going to rethrow, and I'm not going to try to report a synthetic failure to the game, because I have no valid managedData once conversion fails. I'll also rewrite the comment so it describes the new behaviour. A test should make the registered onTorritroSessionRelease throw and check that the handler returns normally and logs an error. It should also check that the normal path still delivers managedData, and that the cleared-callback warning still appears.